The Revenue vs Budget reports, both the daily and the monthly form, fail with a SQL Server error instead of showing any rows. The query applies an aggregate to a budget lookup that is itself a subquery, and SQL Server rejects that. Several other report grids have the same kind of fault: they aggregate, or group by, expressions that contain subqueries. These reports should run and show revenue per day or per month next to that month's budget. In the daily report, the month's budget should be spread evenly over the days of that month.

Today GetSql builds a single grouped query over SdTransactions. For the budget it wraps a correlated subquery on SdlBudgets, keyed on YEAR(T.DateEffective) and MONTH(T.DateEffective), inside MAX(). The daily form then divides that by DAY(EOMONTH(MAX(T.DateEffective))). SQL Server does not accept an aggregate over an expression that contains a subquery, so both forms of the report fail. The same fault turns up in other reports as subqueries in GROUP BY lists (product type names, department names) and as lookups wrapped around MAX().

I want one shared pattern rather than a separate fix in each report. First, an inner query returns plain rows: the day, year and month of each transaction and its amount, under the same venue, cancellation, non-payment and date-range filters as before. Then a shared GroupBy helper wraps that inner query as a derived table aliased X, groups it by named keys, adds the aggregate columns and orders the result. The budget subquery can then sit in the outer select and refer to X.Year and X.Month. Those are grouping keys, so it needs no MAX(). For the daily form I group by Day, Year and Month. The day already fixes the year and month, so the rows come out one per day as before, and the budget can be divided by DAY(EOMONTH(X.Day)).

The other reports need the same treatment: the departmental, income-by-category and business-source reports, plus the invoice report, where grouping on the plain columns replaces the MAX() wrappers on the user, arrival, departure, nights and guest columns. A test should run both budget reports against SQL Server and check four things. There is one row per day or per month. The revenue totals match the transactions. The daily budget equals the month's budget divided by that month's day count, including February in leap years. And when @TypeID <= 0, the budget covers all types.